The column, beam and wall reinforcement test classes each carry their own copy of the same scaffolding. Each has a temporary app-data folder, opens a model and grabs its document, clears queued dialog answers on dispose, and defines a millimetre-to-feet helper, a type-name helper, the select-and-execute runner, the type-to-configuration link routine and console capture for dialogs. The copies have already drifted: the column tests use a non-generic runner and capture console output inline. I want one shared fixture so every command test sets up, runs commands and reads dialogs the same way, and so new test classes stay short.

Today ColumnReinforcementTests implements IDisposable directly. It creates a TempAppData, opens "columns.xml" through TestModel.Open and keeps _uiApp and _doc. Dispose clears TaskDialog.QueuedAnswers and disposes the app-data folder. The class also has private Ft and Type helpers, a Link that edits a RebarHostTypesConfig for ToolType.ColumnReinforcement, and a Run that is hard-wired to CreateColumnReinforcementCommand. The beam and wall test classes have near-identical copies. Beam and wall already use a generic Run<T>, wall has an internal Dialogs helper, and beam has a private static one. The column test for the missing-link case swaps Console.Out inline instead of using any helper. This is plain duplication, and it is starting to diverge.

I'll put a CommandTestBase, an abstract class implementing IDisposable, in the shared test helper file next to TestModel and the Named/InTransaction extensions. Its constructor takes the model file name. It holds _appData privately and exposes _uiApp and _doc as protected readonly. That way the existing test bodies, which refer to _doc and _uiApp everywhere, keep compiling unchanged. Ft and Type become protected static. Dialogs stays internal static, so any code still calling it through a class name, such as a call on WallReinforcementTests, probably keeps resolving through inheritance. That needs a check across the other test files.

For Run, I'll first add an extension on UIApplication, Run<T>. It selects the named elements and executes a new T with a fresh ExternalCommandData, an empty message and an empty ElementSet. The base class's protected Run<T> then just forwards to it. The extension lets a test that doesn't derive from the base still drive a command. I'll keep Run generic instead of per-command, because the column version was the only non-generic one. Its call sites become Run<CreateColumnReinforcementCommand>(...). The empty-selection call that expects Result.Cancelled still works, since zero names simply set an empty selection.

Link can't be fully shared as it stands, because the column and beam versions take their own config types. Both only read a GUID and a ConfigurationName, though. So the base gets Link(ToolType, type name, guid, name), and each test class keeps a one-line Link(string, XConfig) overload that passes its ToolType and config fields. That keeps the existing call sites like Link("400x400", Config(...)) untouched. It avoids forcing a common interface onto config classes in production code just for tests.

Because Run and Link both need Linq and Link needs the RebarHost and Enums namespaces, the helper file gains those usings. PersistModel's namespace is needed too, for Type. Derived classes may be left with now-unused usings, such as System.IO, which is harmless. The column class keeps its own Config, Bars and the test methods. The inline console capture in the missing-link test collapses into Dialogs(() => Assert.Equal(...)), with the "Empty Configuration" check made on the returned string.

There is no new behaviour to test. The evidence will be that the existing column, beam and wall suites still pass unchanged in meaning. That includes the column test that expects the empty-configuration dialog text, Result.Cancelled on an empty selection, and no bars or schema record after the bar types are deleted. If the dispose order or the queued-answer clearing were wrong, later tests that depend on TaskDialog.QueuedAnswers would start failing. Test parallelization is already disabled at assembly level, so the shared static console redirection remains safe to reuse.